Opening a quest whose task list is empty in the quest log throws an exception. The description should simply show no task. Skipping or bribing that quest should still complete it, and the completion screen should show the quest's name. This should happen with no exceptions logged.

QuestDescription keeps one slot per task in `pages` and indexes it with `tabsPanel.currentPage`. When the task panel is shown, it checks `pages[currentPage] == null` to decide whether to build and fill a QuestTaskSlot. `updateCurrent` indexes `pages` the same way. If `quest.questData.tasks` is an empty list, `pages` is probably empty as well. Both lookups then go out of range. The existing guard in `updateCurrent` only covers null quest, null data or null tasks, not an empty list.

I'll add a `pages.Count == 0` check in both places. In `updateCurrent` it returns early. In the panel code it becomes an explicit empty branch, with a comment saying there is no slot to build. The HideChildren call still clears the panel first. I'm not going to fake a placeholder task or change how pages get sized. The skip/bribe and completion path probably doesn't touch pages at all, but that still needs a look.

A test should open an empty-task quest and check that the description text is null. It should then skip with a yes confirmation, wait for QuestCompleted, see the quest name, and assert that no exceptions were logged.